When a business module finishes running, anything listening for that moment learns almost nothing. Listeners need the outcome (success, failure, exception and so on) along with the engine, context, configuration, executor, and the module's input and output values. That lets the UI and other modules react properly and read what was produced. There should be a way to pass all of this to handlers on completion.

This file already holds the business module namespace and an enum of execution outcomes, ending with EXCEPTION_FAIL = 4. Nothing yet carries a finished module's state to event subscribers. A handler would have to reach back into the engine or the module to find out how the run ended. I'll add an EventArgs subclass next to that enum. It will carry the config (IConfigUtils), the Context, the BusinessEngine, the executor as a plain object, the BusinessModuleExecuteResult, and two string-keyed object dictionaries for parameters and results. That needs new using directives for the generic collections, the model namespace and the config utils namespace.

The properties use private setters and are filled in one constructor, so handlers can read the args but not replace them. The dictionaries themselves are still mutable, though. I'm leaving that as is for now, because a caller may want to add to Results. I type the executor as object because I'm not pinning it to a specific module type.

The code that raises the completion event probably needs updating to build and pass this type. A test should check that each constructor argument comes back unchanged through its matching property, including nulls.